The CollectionView height behavior keeps growing the computed height every time an item's size changes. When an item is re-measured, its height gets counted again, so the list ends up too tall or hits the maximum early. Each item should count once, at its current size.

Today the size-change handler adds item.Height plus ItemSpacing to _calculcatedHeightRequest on every event whose new total fits under MaxHeightRequest. It never checks whether that view was already counted. A view that fires SizeChanged several times, say from an initial zero size and then its real size, or after a layout pass, contributes several times. The total only grows. That wastes MaxHeightRequest and can block later items from being counted. The fix is to remember what each view last contributed. Then the new candidate total subtracts that amount before adding the current height and spacing.

I'm keying a dictionary by View rather than resetting the total, because the handler only sees one item at a time. The stored value changes only when the candidate fits under MaxHeightRequest. A rejected update leaves the old contribution in place, so the total and the dictionary stay consistent. If views are recycled or detached, their entries probably linger, and that needs a look where handlers are unhooked. A test should fire SizeChanged twice on one item and check that its height is counted once.